When startup fails or an unhandled exception occurs before the main window exists, the exception is tracked in telemetry but may never be written out. Nothing later flushes it, so the crash report can be lost. These early failures should reach telemetry reliably.

In App, three paths call _telemetry.TrackException without a main window. One is the constructor-time catch that stores _startupException. Another is the "Startup failed" catch, which then calls ShowStandaloneErrorWindow and returns. The third is the pre-window branch of ReportUnhandledException. Once the main window exists, reports go through its dispatcher queue, and that path probably ends up flushed by the window's lifecycle. The early paths rely on a flush that never happens, because the process may exit or sit on a standalone error window. So after each of these TrackException calls I start _telemetry.FlushAsync() right away.

I discard the task rather than await it. The constructor can't await. I don't want the standalone error window to wait on telemetry I/O either, and a failing flush shouldn't block or mask the error display. Whether FlushAsync swallows its own exceptions still needs a look, since an unobserved faulted task would otherwise go silent. I also update the ReportUnhandledException doc comment to say the telemetry is written at once because no window will flush it. A test should check that each of the three pre-window paths triggers a flush, and that the post-window path doesn't.